The receipts report quietly hides the POA section whenever the POAs table is missing from the dataset. This makes a data-loading fault look the same as a day with no POAs. The POAs table should be treated as always present, and a missing table should fail visibly instead of being masked.

Right now the report binds subPOAs to the POAs table only if dsPrimary.Tables.Contains("POAs") is true, and otherwise binds Nothing. Its visibility requires both that the table exists and that it has at least one row. So an absent table and an empty table both just hide the subreport. If the loader ever fails to produce POAs, nobody notices. The loader probably always builds that table now, even when it is empty, though that still needs a look before I rely on it.

I'll bind subPOAs straight to dsPrimary.Tables("POAs") and set Visible from its Rows.Count > 0. I'm leaving the AccountTotals and Instruments guards as they are, because I'm not making the same claim about those tables. A DataTableCollection returns Nothing for a missing name, so the Rows access will throw rather than hide. A test should check two cases: an empty POAs table hides the subreport without error, and a populated one shows it.